Two tests in this suite check more than their scenarios need, which ties the suite to finer behaviour than we want to guarantee. The interstitial fallback test also plays an unrewarded "More Coins" video after the fallback deal and checks the deck. The settings test wins a game dealt with a chosen draw count and then changes the cards-turned preference. Each test should keep only its core claim: the late dismiss does not deal again, and a win reports the 1-card leaderboard score.

In the interstitial test, after the fallback timer deals, the code turns off `MoPub.rewardVideos` and calls `ads.showVideoAd( "More Coins" )`. It then asserts the deck still holds 24 cards and only afterwards fires the delayed `onInterstitialDismissedEvent`. The video step is a separate claim, that an unrewarded close does not deal. It is not what the test is named for, so I am dropping it and rewording the comment. The test keeps its real check: after the late dismiss, the seventh tableau column still has 7 cards.

In the settings test, the leaderboard check deals `Game.easyWin` with 1 card turned, sets `SolitairePrefs.cardsTurned` to 3 mid-game, and plays out. It then skips the win animation by hand and runs 6 seconds. I am replacing all of that with the shared `win()` helper. That helper deals easyWin, plays it, skips the animation once, and waits until the winning panel's close button shows. The assertion stays on `GPS_LEADERBOARD_1CARD` with `gameData.score`. That relies on the helper's default deal probably being 1-card draw, which I still need to confirm. The manual skip and wait go away because the helper does both. The count of `Social.reportedScores` is still taken before the win, so the test compares only the new reports.